Three helper methods in the ComMain class of the Xtranslator.DalriVel namespace do nothing. SetFontColor ignores the text box it is given and returns null. playMp3 makes no sound. MatchesCount always answers 0. Callers that expect a font colour picker, audio playback, or a real count of pattern matches get silent failures or nulls. Each should do what its name promises. For example, counting "." in "a.b" should give 3.

Right now SetFontColor returns null, playMp3 has an empty body, and MatchesCount returns 0 whatever it is passed. For the colour, I want to show a standard ColorDialog and apply the chosen colour to the box's ForeColor only when the user confirms with OK. Then I return the same textBox, not null, so callers that use the return value keep working. A cancel leaves the colour as it was. For audio, the simplest route with no new dependency is winmm's mciSendString through a P/Invoke next to the existing user32 import. I close any earlier "mp3" alias before I open the new path, so repeated calls replace the current track instead of failing on a duplicate alias. I quote the path to handle spaces. The return codes are ignored, so a bad path just plays nothing.

For MatchesCount I use Regex.Matches(str1, str2).Count, with str2 as the pattern. That means regex metacharacters keep their regex meaning, which is the point of the test: "." on "a.b" matches every character, giving 3, not 1 as a literal count would. That pins down the regex semantics. I'm not sure existing callers expect this; that needs a look. The regex call needs a System.Text.RegularExpressions using. The dialog and the playback aren't practical to unit-test, so the new test covers only the count.